Slicing a fruit in the slice game spawns its two halves at the wrong angle instead of the angle the fruit had when it was cut. Also, fruits and bombs are pooled and reactivated, but a reused one does not get the usual grace period. If it launches outside the play band, it vanishes on its first frame instead of living for about a second. Halves should continue the fruit's rotation, and every launch, fresh or reused, should get the same grace period. The clear sound should also be covered, so these regressions do not come back unnoticed.

The slice test currently makes a still fruit with a given rotation, steps a single frame, taps it twice, and checks the halves only relative to themselves: their angle after one more step minus their angle before. A half that starts at a wrong absolute angle passes that check as long as it spins at the right rate. With only one frame of rotation, the fruit is also barely turned, so a half starting near zero looks almost right. In Fruit, the slice handler calls destroy() before createFruitHalf copies the transform. Position survives deactivation, but the angle the halves pick up is probably not the fruit's. I'll move destroy() after the halves are made, and a test has to catch the difference.

So I'll run the fruit for half a second first so it has a clearly nonzero angle. I'll compute the angle it has on the tap's frame as its current z plus one frame of its rotation. Then I'll assert each half starts there plus three frames of its own spin, wrapped into the -180 to 180 range as the existing spin check already does. The existing per-step spin check stays.

The grace period has the same pooling flaw. Fruit.move() uses startTime, which is set only at initialisation, so a reactivated fruit sees an old start and is treated as long past its grace. I'll reset startTime in ActiveFruit, and likewise in Bomb.ActiveBomb. In the test, after the three slices, I'll reuse a fruit at x 3.2, outside the band. It must still be active after one step and gone after another second. It leaves unsliced, so the score drops from 6 to 5, and the later below-band fruit now takes it to 4 instead of 5. Among the game-manager checks, a reused bomb created at x 3.2 must still be the single active bomb after one step.

While in the sound test, I'll also check that playing SOUND_CLEAR ends with the clip named "d02_05_clear_kr". Nothing else covers that category, and the clip mapping probably still needs a look. The other test files touching popups and pages change alongside, but they don't affect these assertions.